The test that checks a Cadaver Growth cannot be taken does not meet the one Rend itself holds. It drives a Bracken and hand-spawns a growth in front of the camera, built from level enemy lists. It should instead go inside on Rend and click the game's own growth. That is the case players actually hit, and where the refusal matters.

Today CadaverGrowthIsRefused takes a Bracken, escapes, and checks that "Cadaver Growth" is hidden from the list while "Mask hornets" still shows. It then calls RoundManager.SpawnEnemyGameObject five units ahead of the camera, using an enemyType picked by name from the current level plus levels[1], marks the host and clicks. The comment already says the game's own growth can't be taken, but the test only ever tries a synthetic one. A spawned growth may not match how Rend places and sets up its own, so the refusal is proven against the wrong object.

I start the host on "Rend" and drive the camera inside with the same kind of key sequence the other tests use ("f1", "home", "end" with waits), so Rend's growth ends up ahead. The Bracken, the camera lookup and the spawn call all go away. Host.Mark goes too, since nothing is spawned before the click. The test keeps its hidden-from-list and "Mask hornets" checks. It still has to pin that a left click shows "can't be controlled: it has no body" and that the log never says "took control". I still need to confirm the key sequence reliably leaves the growth under the cursor.